The test suite has no way to exercise the calculation tools the way a user does. A test should be able to open a mode tab by its position, pick a category and a tool in the tools panel, fill in the fields by their visible labels, and read back the results text. This should work for text fields, for option lists, and for the unit selector. It matters because there is now a table of tool tests that needs to cover one tool from each group in every mode.

The test helper file already lets a test find a panel by type, using `Modo<T>`, which picks the single tab page whose first control is a `T`. It can also click menu items by path. It cannot reach a mode by tab index, so I'm adding a `Modo(int indice)` overload that casts the first control of that tab page to `PainelModo`. The new tool tests are keyed 0 to 3 for Básica, Científica, Programador and Geometria, so they need an index, not a type.

For driving a tool, I'm writing `Usar` as an extension on `PainelFerramentas`. It sets `Categoria.SelectedItem`, then picks the `ItemFerramenta` whose `F.Nome` matches. Each field is written as "Rótulo=valor", split on the first '=' only, because some values could contain '='. If the label equals the unit combo's `AccessibleName`, the helper sets that combo and moves on. Otherwise it checks the tool's own `Campos` to see whether the field has `Opcoes`. That tells it whether to look for a ComboBox or a TextBox with the matching `AccessibleName` among all controls under the category's parent. The type check matters because a label could also name some other control. The rest depends on what the project already has: that `Todos()` walks every nested control, and that each field control's `AccessibleName` equals its `Rotulo`. Both are worth a quick check before relying on them.

After filling the fields, `Executar(true)` runs the tool and the helper returns `Resultados.Text`. The tests then assert that expected lines appear in that text, for example "15% de 80 = 12" and the IPv4 broadcast address.